When the fence dialog opens with stored parameters, two values come back wrong. On systems whose decimal separator is a comma, fractional height, vertical distance and gap appear with a dot, so they probably read back with the wrong value or fail to parse. The stored end cap choice also gets lost and shows a different or empty entry. The dialog should show the stored values unchanged, so that opening and confirming it does not silently alter a fence.

The write routine fills comboBoxHeight, comboBoxDistance and textBoxGap with ToString(CultureInfo.InvariantCulture), so the text always uses a dot. The fields are probably parsed back with the current culture, as the validation handlers elsewhere do with plain double.Parse and TryParse, though the read side still needs a look. On a comma-decimal system "2.5" would then become something else or be rejected. Formatting with the current culture makes the text match what the user types and what the read side accepts. Whole-number values look the same either way. The row count still uses the invariant culture, which is fine because it is an integer that must match a combo item.

The end cap is set with comboBoxEndCaps.SelectedItem before the double-profile checkboxes are written. Setting checkBoxFirstVerticalDoubleProfile or checkBoxLastVerticalDoubleProfile fires a change handler that rebuilds the end cap list, and that drops the selection just made. I will set the end cap only after both checkboxes have their final state, with a comment so the order is kept. I could make the handler keep the selection instead, but the rebuilt list may no longer offer the old entry, and fixing the order in the write routine keeps the change small. If the stored end cap is not in the rebuilt list, SelectedItem will not match, and the read side needs to handle that.

A test should open the dialog under a comma-decimal culture with a fractional height and gap and check that read after write returns the same numbers. It should also store an end cap with a double profile set and check that the same end cap is selected after the write.